Reading data from the instrument is unreliable in two ways. The transfer dialog changes its progress text and parses data straight from the serial port's own thread, not the UI thread. And if the first chunk that arrives is exactly four bytes that begin a real transfer, the dialog says "仪器中没有数据！" and gives up. Transfers should update the dialog only on the UI thread, wait for the rest of the data, and keep working whatever the chunk sizes are. A grid measurement that has no zero pair should load with all its points in the X direction and none in Y.

Today `ReceiveData` runs on the thread that raises `DataReceived`. From that thread it sets `labTransInfo.Text`, appends the chunk to `PublicData.listByteData` and calls `ReceiveAndProcessingDataFromCOM`, which can show a message box and end the dialog. A control must not be touched off its UI thread. The shared byte list is also open to races, because the same method can be reached from the UI side. The parsing loop has a second fault. Before it tests the header, it treats any buffer of exactly four bytes as the empty-store reply. So a first chunk such as 0x88 0xA0 0xB0 0x01 is taken as "no data", even though more bytes are still on the way.

My plan is for the port thread to do only the read. It copies `BytesToRead` bytes into a local array and hands them to the UI thread with `BeginInvoke`. The label update, the `AddRange` and the parse attempt then all run there. I am choosing `BeginInvoke` over `Invoke` on purpose. The UI side may close the port after it finishes parsing. If the serial thread were blocked in `Invoke` at that moment, closing the port could hang. The other option is to keep parsing on the port thread and marshal only the label change. I am rejecting it because the list and the dialog's result would still be touched from two threads.

For the four-byte case, the check stays, but it is skipped when the buffer starts with 0x88 0xA0 and its fourth byte is not 0xAA. That covers a header whose transfer has not ended. A four-byte buffer ending in 0xAA is still handled as the empty reply, and so is anything else that is four bytes long. The loop still needs at least two bytes before it tests the header, and that does not change.

The tests need to pin all of this down. In the test class, `Transfer` will hook `TextChanged` on `labTransInfo` and record the thread each time it fires. That means a list field on the test instance, so `Transfer` can no longer be static. After a full transfer the test checks three things: the label reads "正在传输数据，请稍后...", every recorded thread is the test's own UI thread, and there are still no messages. A direct test feeds the first four bytes of `FullDump()` into the buffer and calls `ReceiveAndProcessingDataFromCOM`. It expects `DialogResult.None`. Then it feeds the rest and expects OK, no messages, and a single normal record named CG0007.

Finally, the grid decoding splits points into X and Y at the first pair whose values are both zero. I still need to look at what it does when no such pair exists. The new test sends a GRDC record holding two pairs and no zero pair. It expects `PointList` to hold 1:26@100 and 2:27@200, and `PointListY` to be empty. Either the code already does this and the test documents it, or the split logic needs a small fix so that a missing zero pair leaves everything in X.